Across the corporate app's C# sources, commented-out using directives carry an unclear "p5a:" tag before the "namespace not in this program" note. The tag means nothing to readers. The notes should read plainly and the same way in every file, with no change to the code that compiles.

Many files keep disabled using lines for namespaces that don't exist in this program, such as LorvaVel.Shared.ViewModel and LorvaVel.Shared.ViewModel.ChequeBook in this file. Each one ends with "// p5a: namespace not in this program". The "p5a:" marker is unclear and adds noise without telling anyone anything. The useful part is the note that the namespace isn't part of this program. I'll keep that note and drop the prefix. I'll leave the lines commented out and won't delete them, because each one still records a dependency someone may want to revisit.

The change only touches comment text, so the live using directives, such as LorvaVel.Corporate.ViewModel.ChequeBook and LorvaVel.Corporate.Common, stay exactly as they are, and compiled output shouldn't differ. The same edit has to go into every file that carries the tag, including files beyond this one. A project-wide search for "p5a:" afterward should find nothing, and a build should still succeed with no new warnings.